The exported DependenceRows data labels every dependent row with the first column of the table's first foreign key, whatever that child actually references. Each dependence entry should record the child table's real referring column, so that consumers of the export can correctly locate and update dependent rows.

Right now, for each entry in rows, the loop turns dbTable.ForeignKeys into an array and writes foreignKeys[0].Columns[0] as the Column attribute. That is wrong in two ways. The value is the same for every dependent row, even when children come from different tables or point back through different columns. It is also taken from this table's own foreign keys, not from the child's column that refers to this row. On top of that, a table with no foreign keys makes the index throw, even though other tables can still depend on it.

Each row object already has ChildTable and ChildRowID, and it probably also has ChildColumn describing the referring column. I still need to confirm that ChildColumn is filled in wherever rows is built. Using it per row fixes the label and drops the array lookup along with its crash. A test should cover a table with no foreign keys that still has dependents, and a table whose dependents come from two different child columns, and check that each Row element carries its own column.